The sample data dialog behaves badly in several ways. Clicking Get Data wipes the active sheet even when validation fails, for example when no account or asset is assigned, so users lose their notes for nothing. After a Get Data, the chosen asset classes show billing-account names in place of their translated text. An empty asset search term shows a warning, but the search runs anyway. A search with no results leaves the old list and page count in place. The list boxes also leak a brush on every drawn item. All of these should behave correctly.

In btnSubmit_Click the first thing that happens is Globals.ThisAddIn.Application.ActiveSheet.Cells.Clear(). Only after that do ValidateSetup and the token check run, and both can return early. So a refused request still empties the user's sheet. The fix is to move the clear below both early returns and keep it before the web request. The sheet is then emptied only when a request is really made. It is still emptied when the request comes back with no rows, and I think that is right, because the old data no longer matches the query. A test should put a value in a cell and click btnGetData with nothing assigned. It should expect exactly the "Validation: At least one account or asset is mandatory" message and the cell still holding its value.

The asset-class payload code does lbassetClass.ForEach(s => s.Value = ...billing value...). The items carry the translated text from LoadAssetClass, and they are probably the same objects the list box shows. The mutation therefore overwrites the visible text with the billing-account value, and the translation is lost for the rest of the dialog's life. I will project into new ClassObject instances with the same ID and the billing Value, and assign the result back to the local variable. The originals then keep their text, and payloadC.AssetClasses still gets the billing names. The First lookup keeps its current behaviour: any selected ID other than 0 must exist in the stored billing list, or it throws. I am not changing that here, but the comment should still say it.

The asset search validation shows "Please enter some search term" when txtAssetsSearchTerm is empty, but there is no return after the message. The status bar update and the search then run with an empty term. Adding a return fixes it. The existing test comment that says the search still runs must be updated to say that no search runs.

On the search response, lbAssignableAssets.Items.Clear() and the this.assetPages assignment both sit inside the assets.body.assets.Count > 0 branch. A search that finds nothing therefore leaves the previous results in the list. lblAssetPage2 then shows a page count from an earlier query, because it is set from assetPages after the branch. I will move both out of the branch so they run for any successful deserialization. The empty case then shows an empty list and the server's page count. lblAssetPage1 is already set outside the branch from page. It is worth checking later that paging buttons driven by assetPages handle zero pages sensibly, though that probably already holds.

The four DrawItem handlers each create a new SolidBrush(e.ForeColor), cast it to Brush, and never dispose it. That is one GDI object per item per repaint, freed only when the finalizer runs. Wrapping each brush in a using block fixes the leak and keeps the drawing the same. I could use a cached brush instead, but ForeColor changes with selection state, so a per-call brush inside using is simpler and correct.

Tests should also cover the other points. The class list should still show its translated texts after a Get Data, while the request carries the billing names. An empty search term should give one warning and send no request. An empty result should clear earlier entries and update the page label.